The alignment toolbar refers to its six buttons (top, center, bottom, the two "equal" top/bottom justification variants, and close) by bare numbers 1 through 6. The same numbers are repeated where the buttons are created, where the default selection is set, and where the chosen alignment is read back. Nothing ties them together, so it is easy to pair a number with the wrong meaning or to get one site out of step with the others. I want each button identified by a readable name everywhere it is used. The toolbar's behaviour and the button ids must stay exactly as they are.

Right now the toolbar is built with `toolVm.AddButton(new CRevToolBarButtonVM(n, ...))` for n from 1 to 5, and the close button uses 6. The default state is chosen by setting `StaticState` on button 1, 2 or 3 depending on `defAlignent`. Later, the selection handler reads `toolVM.ButtonById(1..5).StaticState` in an if/else chain. It maps 1, 2 and 3 to top, center and bottom alignment. It maps 4 and 5 to top and bottom with `MatchJustification` set to true. Only the comment above that chain says what each number means, and the creation site has no explanation at all.

That is the problem. The meaning of each id is implicit and repeated in three places. If someone reorders buttons, or adds one, they have to find and update every literal by hand. A mistake would still compile and would simply pick the wrong alignment. The "AlignmentWithJustificationTemplate" probably also depends on these ids, which makes silent drift more costly.

My plan is to give each id a named constant declared once in the class: TOPBTN, CENTERBTN, BOTTOMBTN, EQUALTOPBTN, EQUALBOTTOMBTN and CLOSEBTN. I will use those names at every site. I considered an enum, but `CRevToolBarButtonVM` and `ButtonById` appear to take plain integer ids. An enum would mean a cast at every call, and that adds noise without adding much safety. Integer constants keep the call sites as simple as they are now while putting the mapping in one place.

The main constraint is that the values must not change. TOPBTN must be 1, CENTERBTN 2, BOTTOMBTN 3, EQUALTOPBTN 4, EQUALBOTTOMBTN 5 and CLOSEBTN 6, because the template and any other code that looks buttons up by id probably expect those numbers. The logic itself stays the same. The final else still selects the bottom button for any `defAlignent` that is neither top nor center. Only top and center map to their own buttons. The "equal" buttons are never preselected. The if/else order stays the same, so if more than one `StaticState` were somehow set, the lowest id still wins. I should also search the rest of the file, and the template, for any other literal use of these ids so the naming is consistent.

A test should check that after the toolbar is shown, `ButtonById` finds a button for each of the six ids. It should check that `defAlignent` values of top, center and bottom set `StaticState` on the matching button. It should also check that each of the five selection buttons, when checked, produces the expected alignment, with `MatchJustification` true only for the two equal variants. Those checks would catch a constant that was given the wrong value.